Tapping an enemy found on the multi field (the one at 4,3 after a search) should carry the player through to an actual battle, but that path is not covered today. From the sortie command, the sortie should open the multi formation screen. After its two intros, the battle button should save the party and start the battle against that enemy fleet, spending move points. This matters because it is the core multi gameplay loop.

The multi tests already walk the field and search, and check things like `multi_pt` on the stored player. Nothing yet covers the step from a found enemy into combat. That step needs the server to answer MultiBattleInfo for the sortie command and MultiBattlePartyList for the `multi_formation` panel. The battle button should then send MultiBattlePartySet to store the party and MultiBattlePlay to start the fight. Some of those handlers, or the client screens that call them, probably still need to be written or finished in the other files. I'll check which of them exist before writing the test.

I want one end-to-end test rather than separate handler tests. The bugs likely sit in the handoff between screens: the result and reward popups before the tap, the two intro skips, and the formation button. The test should check that the battle screen shows the stage label "Enemy fleet 1001", has `work_battle` and lists "Enemy #0". It should also check the saved state. The arena party with type 3 must hold unit 101 in its first slot, and `multi_mp` must be 5 after the sortie's cost of 3. That pins both the party save and the move-point deduction.